Many server source files have accumulated `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and ties files to projects they don't need. The stale imports should be cleaned out without changing behavior.

This file in the SelraNia.Server.AdminConsole namespace imports several namespaces it probably no longer uses: SelraNia.Common.Enums, the Dashboard UsersAndSecurityModal namespace, the Shared.StateMachines namespaces, Web.Common.Authentication, and the Account, Promis and Team entity namespaces. Other server files have the same kind of leftovers, so this is a sweep across many files rather than a single fix. I'll drop only the directives whose types aren't referenced here and keep everything else, such as Common.Types, Calculations, Templates, TopSql and Helpers.

The edge cases are extension methods and type names that exist in more than one namespace. Removing a namespace can quietly drop an extension method, or change which type a short name resolves to. In DocLogic the AttendanceTypesEnum alias goes away, and a `using User = SelraNia.Common.Entities.User` alias is added as the other imports change. For this file I need to confirm nothing else binds differently after the removals. The check is that the solution builds with no new errors or ambiguity warnings and that existing tests still pass. There is no new behavior to test.